When the host asks to download the recording before anything has been recorded or loaded, the transfer-buffer fill code throws because there is no recording yet. Instead, the host should get an empty download and a clear message saying there is no recording.

In the switch that fills TransferBuffer by DataTransferBufferCode, the Recording case clears the buffer and then calls Recording.ToRaw() with no check. Recording stays null until something is recorded or loaded, so a download request in that state dereferences null and throws. The ApplicationStorage case right above already handles its own null by guarding with a null check and leaving the buffer empty. I'll follow that shape so both downloads act the same.

One difference is worth keeping. An empty recording download is hard for the host to tell apart from a real but empty one, so in the null branch I also pass an Exception reading "No recording" to Output, which probably reports it back to the host. The buffer is still cleared first, so no stale data leaks into the download.

A test should request the Recording buffer with Recording null. It should see an empty TransferBuffer, no thrown exception, and the "No recording" message. With a recording present, the buffer should still hold exactly ToRaw().